When switching between editing the master page and regular content on a sheet, selection clearing is supposed to deselect every node of the other layer. Today it loops over the UI's wrapper collections rather than the sheet's own nodes, so it depends on wrapper state. Clearing should cover exactly the sheet's regular and master nodes.

Right now, when host.EditingMasterPage is true, the code walks Items and casts each entry to RegularNodeWrapper to clear IsSelected. In the other case it walks MasterItems as MasterNodeWrapper. The anchor check right after each loop already tests this.Sheet and this.Sheet.MasterNodes directly. So the deselection and the anchor clearing can disagree whenever the wrapper collections are out of step with the sheet, for example before wrappers are rebuilt or if an item is not of the expected wrapper type. The cast inside foreach would also throw on an unexpected element.

I'll iterate this.Sheet as SheetItemNode for the regular branch and this.Sheet.MasterNodes for the master branch. That way both loops and both anchor checks read from the same source. I still need to confirm that SheetItemNode exposes Item with IsSelected, and that enumerating the sheet yields only regular nodes. A test should toggle EditingMasterPage with nodes selected on both layers and assert that only the other layer is cleared. It should also check that the anchor is nulled only when it lies on that layer.